In the Android client fragment, the result of the media file-info call is held in a variable called `responds`. The name is ungrammatical and does not say what the value holds, which makes the extension-derivation logic harder to read. It should be renamed to something descriptive, with no change in behaviour.

The code awaits `Main.Client.AccessPointClient.File.GetMediaFileInfoAsync` with an `APIGetFileInfo` of `Type = 1`. The `PathName` is the bundle's `MediaUrl` with `Main.Client.UserMediaFileStorage` stripped out. The returned object is stored in `responds`, and the code then reads `responds.Result.Path` to get an extension through `System.IO.Path.GetExtension`. If the extension is empty it falls back to ".mp4". The surrounding comment talks about "the file info" and its path, so naming the variable `fileInfo` makes it match the comment and the API method name. A more generic name such as `response` would only fix the grammar and would still not say what the object is.

The variable is local. The only use I can see is the `GetExtension` call, so renaming the declaration and that one reference should be enough. I will still search the rest of the block to confirm there are no later reads of `responds`. Behaviour does not change, including the `ConfigureAwait(false)` and the ".mp4" fallback, so no new test is needed. Any existing coverage of the extension logic should pass unchanged.